Password permission checks in project settings should accept the framework-level ladder data that the managed code generators and the J1939 loader now pass around. Today the settings file relies on a local alias named LDData, which can be confused with, or clash with, the Telvotec.LDDLL.LDData class in the same namespace. The wanted result: the checks take the framework type unambiguously, and callers need no casts.

ProjectSettings sits in namespace Telvotec.LDDLL and declares a using alias that maps LDData to Telvotec.EZLadder.Framework.LDData. CheckUserPermissions_IsMaster and the three CheckUserPermissions overloads are all written against that alias. The same namespace also has its own LDData class; GenerateTargetCode casts to Telvotec.LDDLL.LDData to reach TargetFunctionInformation. So the bare name LDData has two possible meanings inside this namespace. An alias inside a namespace that also declares a type of the same name is probably a compile error, and at best it misleads readers. The rest of the work replaces the native pointers with the managed framework LDData. GenerateTargetCode, GenerateCCode, GenerateAsmObjCode and the J1939 Init/Load all take Telvotec.EZLadder.Framework.LDData, so the permission checks should take that exact type too.

I could rename the alias, or widen the parameters to the project-level LDData. Both would add another name or force callers to downcast. The simplest fix is to drop the alias and fully qualify the four parameter types. The overloads keep their chaining: the one-argument form passes a one-element permissions array, and the params form passes showErrorMessage true. The null MasterPassword path does not change. A test should call each overload with both a plain framework LDData and a Telvotec.LDDLL.LDData and get the same permission result. Callers elsewhere that relied on the alias still need a look.